When the face-matching panel builds its camera list, cameras are linked to the wrong Milestone camera item. The lookup does not use each camera's own IP address, so cameras that differ may all end up showing the same video. Each camera reported by a face server should be linked to the Milestone camera whose IP address matches that camera, so alarms and live video appear on the correct camera.

In the loop that turns each server camera into a panel camera, `camera.LogicalId`, `ServerEquipmentId` and `RecorderEquipmentId` all come from `serverCam` or `srv`. The `CameraItem` is the exception. It is found in `cameraItemList` by comparing `x.IPAddress` with `ipaddr`, a variable from the outer scope, and not with the camera being processed. Every `serverCam` in that pass therefore gets whichever item matches that one address, and `camera.Item` points at the wrong video source. The fix is to compare against `serverCam.IPAddress`, so the match is made per camera just like the other fields. Where `ipaddr` gets its value, and whether anything else still depends on it, needs a look. If no item has the camera's address, `Find` returns null and the following `cameraItem.item` fails. That deserves its own check.

While editing this file I also remove the unused `VideoOS.Platform.Messaging` and `VideoOS.Platform.Login` imports. I add a `ParameterInfo` alias for the face-matching server's type, probably because another imported namespace makes the name ambiguous. A test should use one server with two cameras on different IP addresses and check that each gets its own `Item`.